The SAT total XML omits the ISSQNtot block unless the sale also has a discount and other charges. A service sale with a real ISSQN base but no discount or other charges therefore loses its ISSQN totals. ISSQNtot should depend on the ISSQN base alone.

Right now ToString opens ISSQNtot only when myTotaisvDesc, myTotaisvOutro and myTotaisISSQNvBC are all above zero. Its own comment says that if any of the three is zero or negative, no ISSQN amount is written, even when set. Discount and other charges have nothing to do with whether ISSQN applies. Gating on them is the bug, and the common case is a service sale with neither. I am reducing the condition to myTotaisISSQNvBC > 0 and rewriting the comment to say that.

I could keep the three-way check and just relax the two extra terms, but any dependency on vDesc or vOutro is wrong, so dropping them is cleaner. A sibling class in the same namespace builds the same XML with nested ifs on the same three values. It needs the same fix so the two stay consistent. Tests should check that ISSQNtot appears when vBC is positive and vDesc and vOutro are zero. They should also check that it is omitted when vBC is zero or negative.